The presentation object and several other callers no longer build. The current declarations of `AlfaClass.ParseClassName` and `DataCaptureManager.GenerateTemplateFile` take their second argument by reference, but these call sites still pass it as an output argument. The wanted outcome is that every caller compiles against these methods as they are declared now. Class-name parsing and template-file generation should behave as before.

Four places in `AlfaPresentationObject` hand a local string to these two methods with `out`. Three of them call `ParseClassName` to split `actionInfo.ClassName` into the class name and `retName`. The fourth calls `GenerateTemplateFile` to get the export file `name`. C# will not bind an `out` argument to a `ref` parameter, so these calls fail to compile. I could add `out` overloads in the core library so the callers stay as they are. I would rather keep a single signature and adjust the callers. Sibling classes in PrideRen and AlfaCore make the same switch, so the whole solution ends up consistent.

`ref` requires the variable to be definitely assigned before the call. Every local here is already initialised to `""`, so no extra setup is needed. The same holds for the locals I can check elsewhere. `stereotypename` in one of the other classes is declared outside the lines I can see, so I still need to check it is initialised on every path. Because a `ref` parameter can be read by the callee, passing an empty string keeps the result what the `out` form gave, assuming the methods overwrite it.

A test should pin down three things. First, a qualified class name still yields the same class and trailing name. Second, `FindClassByName` is still reached with that class name. Third, the `GenerateTemplateFile` error and warning paths still return before the export file is attached to the button, exactly as they did.